The app's message keys (user context changed, user settings changed, upload status changed, menu selection changing, and the rest) are reached through a `Constants.Messages` path in every sender and subscriber. We want them reached simply as `Messages`, the same way in every file, and the leftover `Constants` qualifiers and imports dropped. Nothing should change at runtime: every subscriber must still receive exactly the messages it gets today, so the menu, the band services and the upload indicator keep working.

This view model subscribes to UserContextChangedMessage and UserSettingsChangedMessage from IAuthenticationService. On either one it rebuilds `_menu` from `_menuService.GetCurrentMenu()` and raises change notifications for CurrentMenu, IsLoggedIn, MenuIcon and the other bound properties. It also listens for UploadStatusContextChangedMessage from IUploaderService to set UploadInProgress from `_uploadService.CurrentUploadCount() > 0`. Before navigating it sends MenuSelectionChangingMessage. Each key is written as `Constants.Messages.X`, which ties every call site to the `Messages` holder sitting under a `Constants` namespace. The same pattern is used in the authentication service and in both band services, and one of those files also imports `Miberio.Constants`.

The holder is probably reachable as plain `Messages` now, so I'll use the bare name everywhere, including here. I considered keeping the full qualifier or adding a using alias, but that keeps the dependency on the `Constants` path alive, and this is a mechanical rename across many files. Every sender and subscriber has to move together. I still need to check that `Messages` resolves from `Miberio.ViewModels`, and in each other file, without colliding with any other type of that name. The now-unused `using Miberio.Constants;` can go wherever it appears.

The risk is silent: MessagingCenter matches on the message string and the generic sender type. If any renamed key ended up pointing at a different value, subscribers would simply stop firing and nothing would report an error. A test should send UserContextChangedMessage and UserSettingsChangedMessage from an IAuthenticationService and check that CurrentMenu and IsLoggedIn raise PropertyChanged. It should also check that an upload status message with a count above zero sets UploadInProgress to true, and that selecting a menu item still sends MenuSelectionChangingMessage before navigation.